When the inventory generation runs its data-integrity validation, the general bookkeeping progress bar moves forward instead of the inventory's own bar. Errors raised during that step also go to the general error display. Inventory progress and errors should stay with the inventory part of the form.

In the inventory routine, after ValidarIntegridadeDadosInventario fills dsErros and reports whether all registers exist, the code calls IncrementarBarraProgressoGeral(1). That advances the general progress bar, which belongs to the bookkeeping flow, even though we are generating the inventory. The catch block re-enables the inventory button and logs through Globals.log.Save, but then shows the message with MostrarMensagemErro, the general error display. So an inventory failure looks like a bookkeeping one. The fix is to call IncrementarBarraProgressoInventario and MostrarMensagemErroInventario, which keeps the flow tied to its own widgets. Adding a flag to the general helpers would be clumsier. I should still check that both inventory helpers exist and handle cross-thread invocation the way the general ones probably do.

A test should run the inventory generation and then assert that pgbEtapaGeral is still at 0. The existing report assertion about the unregistered product should keep passing.